The demo seed data hardcodes the 8.25% sales tax rate in more than one place: once on the main estimate and again on every change order. If one copy is edited and the others are not, the seeded documents end up with inconsistent tax rates. The rate should be defined once and shared by every seeded document.

In the change-order loop of DemoSeed, each change order gets TaxPct = 8.25m, BondPct = dir, BurdenPct = 3.5m, ContingencyPct = 0 and LaborTaxPct = doc. The main estimate builder in the other DemoSeed part also writes TaxPct = 8.25m as a literal. These two copies can drift apart. I want a single named tax constant, TX, on the partial DemoSeed class, and both sites should read from it. That way changing the demo rate means one edit. The accounting lockout code is doing the same kind of cleanup: it replaces its bare 5 with AcctTries.

I'm leaving BurdenPct at 3.5m and the other literals as they are. Only the tax rate needs a shared source right now. TX has to be declared once, probably as a const decimal, somewhere DemoSeed can see it. Both usages are decimal assignments, so it must be typed decimal. A test should seed the demo data and check that the main estimate and every change order carry the same TaxPct, equal to TX.